In the table editor's error view model, selecting an empty or null error set, or asking to clear the selection, wipes the whole error list instead of just deselecting. Users lose every reported error. Clearing a selection should leave the list intact.

Right now `Select(Errors)` calls `Clear()` whenever the input is null or has a count of zero. Its doc comment even says this clears the whole error list. `ClearSelection()` also guards on `Errors` and calls `Errors.Clear()`, so despite its name it empties the list itself. Both paths remove the user's errors when all they meant was to drop the selection. I'm pointing the empty-input branch of `Select` at `ClearSelection()`, and making `ClearSelection()` check and clear `SelectedErrors` instead. Both doc comments get rewritten to say the same thing. I'm keeping the early return and the null no-op, since a missing selection collection shouldn't throw.

Other callers of `ClearSelection` may depend on its old list-wiping behaviour, so I still need to check them. Subclasses overriding these virtual methods need a look too. Tests should cover three things: `Select(null)` and `Select` with an empty collection keep `Errors` unchanged and empty `SelectedErrors`. `ClearSelection` with a null `SelectedErrors` doesn't throw.